The comic feed reader code is cluttered with noise that makes it harder to read and maintain. Several places cast strings or elements to Object only to call ToString on them again. Each image download callback builds a MemoryStream from the downloaded bytes and then never uses it. Sibling reader classes also spell out generic type arguments and argument arrays that the compiler already infers. I want these readers simplified so that they do exactly what they do today, with the same folder names, the same parsed image URLs and the same displayed images, but without the redundant code.

In the feed parsing loops, each publish date is read as `((Object)date.Value).ToString()`, and the title is read the same way. `XElement.Value` already returns a string, and `ToString` on a string returns that same string, so the cast and call add nothing. The same holds for `HttpUtility.HtmlDecode(((Object)item.Value).ToString())`. In the second loop, `((Object)item).ToString()` is a virtual call, so it dispatches to the element's own `ToString` whether or not the cast is there. I drop the cast and keep `item.ToString()`, not `item.Value`. Switching would change the decoded text from serialized markup to inner text, and that could break the `img src="` substring search.

In both image response handlers, `nstr` wraps `imageData` in a MemoryStream right before `Dispatcher.BeginInvoke`. Before deleting it, I need to check that nothing later in those methods references `nstr`, including the lambda body. The lambda probably builds its image from `imageData` directly. If it used `nstr`, removing it would not compile, so the build itself confirms this. I leave the unchecked `imageStream.Read` return value alone, because this is purely a cleanup.

The sibling reader has the same patterns, so I clean it up the same way to keep the classes consistent. There I drop the explicit `<string>` on `ToList` and `<XElement>` on `ElementAt`, drop the explicit `new object[]` in `string.Format`, and remove its unused `memStream`. Inference gives the same generic methods, and the params array is built the same way. Behaviour should not change at all. The useful check is that, for a sample feed, the sanitized publishDate folder names and the extracted image URLs match exactly before and after. The ModifyHtml output for a known title and image should also stay byte-for-byte the same.